The voucher-type enumeration uses inconsistent member names such as System, Transfer, Cash, enuCash, CASH, JournalVouchear and Clearing_Credit, and many of them refer to the same kind of voucher. Callers across modules should use one consistent, correctly spelled set of voucher-type names. Otherwise code is hard to read, easy to get wrong, and breaks when the duplicate or misspelled names go away.

In this file, the silent-interest transfer entries built from objAc.AccountMaster.InterestInd7 set VoucherType to VoucherTypesEnum.System. That happens in three places: one with TrnType 26 and two with TrnType 21. All three are system-generated, with SystemGenerated set to 1 and VoucherTakenFrom set to TransferVoucherForLoanDueSilentInt. The enum is being normalised so that each voucher kind has one name, mostly with a Voucher suffix: SystemVoucher, TransferVoucher, CashVoucher, JournalVoucher and so on. The old short names will probably not be kept as aliases, so every reference has to move to the new name or it will no longer compile.

I will repoint all three assignments to SystemVoucher and leave everything around them unchanged. The same rename has to reach every other caller across the solution. That includes spots that compare against the enum, such as the Others check in uDailyTransactions. Adding aliases in the enum would leave the duplicate names in place, so I am not doing that.

I still need to check that SystemVoucher keeps the same underlying value as System had, because those values are probably stored in the database. A useful test is that a silent-interest voucher posted after the change records the same stored voucher type code as one posted before it.